Runs and worlds each work out the owning mod on their own when a caller registers one without an owner. Keeping two copies of that logic risks them drifting apart. Runs and worlds should attribute unowned registrations in the same way, from one shared place.

When a run is registered, its owner is the explicit ownerModId if one is given, otherwise any owner set earlier with WithOwner, and only then whatever the private InferOwner in CustomRuns returns. That helper walks the current stack trace and returns the assembly name of the first frame whose declaring type's assembly is not the one containing CustomRuns. It returns "unknown" if no such frame exists or if the walk throws. CustomWorlds has its own private InferOwner, probably a near copy, so any fix to one can silently miss the other.

I'll make the CustomWorlds version internal, give it a doc summary, delete the CustomRuns copy, and call CustomWorlds.InferOwner from run registration. I prefer this to a new helper type because it needs no new file. The call through CustomWorlds adds a stack frame, but that frame belongs to the library itself and is skipped. This holds as long as CustomWorlds and CustomRuns live in the same assembly, which I should confirm. I should also check how that method compares against its own assembly. A test should register a run without an owner from an outside assembly and expect that assembly's name. It should also check that an explicit owner still overrides WithOwner, and that WithOwner still wins over the inferred owner.